Two faults in the account-statement upload form. If a user picks a file, reopens the file picker and cancels it, the text box still shows the file, but the upload acts as if no file was chosen. After one row is deleted, deleting another row by its grid position can remove the wrong record from the grid, or fail outright, so the grid no longer matches the database. Cancelling the picker should keep the earlier choice. Each delete should remove exactly the selected record from both the grid and the database.

The picker handler calls `openFileDialog1.ShowDialog()` and then assigns `strUpFilePath = openFileDialog1.FileNames` every time. It updates `txtDtsFile.Text` only when `FileName` is not empty. A cancelled dialog therefore empties the path array but leaves the text box alone, and the next start-upload click sees no files. The fix is to move the assignment into the branch that already guards the text box, so both keep the last real choice. I prefer this to clearing the text box on cancel, because a cancel should not throw away a choice the user already made.

In the delete handler, after the server call, the code runs `this.dsQuery.Tables[0].Rows[i].Delete()`, where `i` is the grid row index. A deleted row stays in the table in the Deleted state, but the grid's view hides it. After one delete, grid index and table index no longer line up. The next delete can hit a row that is already deleted, which probably throws, or the wrong live row. Sorting the grid would break the mapping in the same way. The row bound to the grid row is available as `((DataRowView)Rows[i].DataBoundItem).Row`, and deleting that one is correct whatever the order or earlier deletions. I'd rather use that than try to recompute indexes while skipping deleted rows.

In the upload test, after the first successful pick I make the dialog return Cancel on a second pick, then start the upload. The message list must still end with a single "上傳成功！", and the stored company, month and bytes must match the file picked first. I need a short settle after the cancelled dialog so it closes before the next click.

For the delete test I add a third upload, "1002-c.xlsx", and rerun the query through the filter so the grid is loaded fresh from the table. The existing checks for no selection, two rows selected, and a confirmed delete stay as they are. I then select grid row 1, confirm, and delete again. The asserts cover the full message sequence, with three upload messages and two confirm/success pairs. They also check that only "1001-a.xlsx" is left, both in the database and as the single grid row's `filename` cell, so the grid and the table are shown to agree.